In the method that collects report types for a given NFO type, the query result sits in a local named RRRR. The name says nothing about what it holds, which makes the deduplication logic harder to read. It should have a descriptive name, with behaviour left exactly as it is.

The method filters _entryPoints by NFOType equal to nfoType.Id. It joins the matches to ReportTypes on the report type id and stores the sequence in a local called RRRR. It then walks that sequence and adds a new ReportType to result only when no entry with the same Id is there yet, so the first occurrence in entry-point order wins. RRRR is opaque. A reader has to trace the whole query to learn that it holds the joined report types, possibly with duplicates.

I'm renaming it to reportTypes, which matches what it holds. I'll update the foreach that reads it, and I'll leave the query, the join and the deduplication alone. I'll check that no other local in the method already uses that name. The property is ReportTypes, with a capital R, so C# will keep the two apart. Because the local has method scope, nothing outside needs to change. Existing tests, if any cover this, should still see the same first-occurrence output, for example BFO, NDZR, BFO reducing to BFO, NDZR.